Entities in the common base class have no place to hold small named pieces of extra data, such as import order, that need to be saved with the entity. The only field for this, Tag, is never saved. Screens and import logic need a persisted string-keyed bag that travels with the entity, including through the DataContract clone.

Today the base entity in Belnedex.CommonEntity has a Tag object for arbitrary screen-side data, and its doc comment says it is not saved. So anything attached there, like import order, is lost on serialization and on the DataContract-based copy. I want a Dictionary<string, string> of named values that is a data member, so it is serialized and copied by that clone path. I'm not making Tag itself serializable, because it is typed as object and its comment promises it stays unsaved. String-to-string keeps the contract simple.

I'll put DataMember on a private backing field named "Keys" with EmitDefaultValue = false, so entities that never touch it serialize no extra element. The public getter creates the dictionary lazily. I do this because DataContract deserialization doesn't run constructors or field initializers, so an initializer would leave the field null for deserialized objects. Tests should round-trip an entity with and without entries. They should check that the clone carries the values as well as a non-null empty Keys after deserializing old data.